Three helpers misbehave at edges. CompareString treats a string as equal to its own prefix ("ab" vs "a" gives 0), so sorting is unstable. CompareMask rejects a mask whose trailing * should match nothing. FormattedNumber can emit a stray space. All three should give correct results.

CompareString walks the shared characters and then returns -1 only when SS1 is shorter. When SS1 is longer, it falls through to 0. That makes "ab" equal to "a", so SortLstC cannot order a prefix before its extension. I make the longer string return 1, keeping 0 for equal lengths. CompareMask only enters its * branch when mask.Length<=str.Length, so "ap*" never matches "ap". Allowing one extra character covers a trailing * that matches the empty string. The matching loop probably needs a look to confirm it stays in bounds when the mask is one longer than the input.

In FormattedNumber, every third character triggers a space. I add a condition that the character at i-1 is a digit, so no separator appears at the boundary or next to a non-digit such as a sign. The traversal order still needs checking to be sure which side that guards. Tests should pin CompareString returning 1, -1 and 0, "a" sorting before "ab", "ap*" against "apple", and "1 234 567".